The monthly accumulated CXC report code still refers to the old enumTipoMovimiento.Cargo and Abono members. The movement-type enumeration now uses the plural names Cargos and Abonos, so this code no longer builds against it. Bring it in line with the new names so the monthly charges and payments keep being computed as before.

Within each monthly iteration, this method gets cargos and abonos for month i by calling ObtenerSaldoPorMovimientosMes twice, once with enumTipoMovimiento.Cargo and once with enumTipoMovimiento.Abono, then adds an AcumuladoMensualCXC entry to listaMovPorAnio. The enumeration now names these members Cargos and Abonos. The CXC saldo helpers elsewhere still compare against the singular names too, and the singular ones here no longer resolve. The fix is to pass the plural members and leave all other arguments (tipo, consolidado, idConsignado, notasCreditoNegativas, consolidadoSucursales) untouched.

I am not adding a using alias like the ones added in some other models. This file already resolves enumTipoMovimiento unqualified, so a rename at the two call sites is enough. I also keep the call-time saldoAnterior logic as it is. Other files that still use the singular names need the same rename, and I should check that nothing there confuses this enum with EnumTipoMovimiento, the separate log-entry enum. A test should confirm that the charges and payments for each month come out the same before and after the rename.